The host boot does not yet provide everything the fight needs. The PlayerManager prefab holds no girls, so Misako, Kyoko, Kunio and Riki cannot be spawned from it. Several prefabs the game loads from Resources are missing: the recruit/assist, weapon-spawn and enemy-spawn managers, damage text, the debug test bed, and the begging and can-recruit icons. Each girl's move inventory is a fixed size that does not match her moves. Dropped coins skip their spawn animation. Tests currently build fighters and fill these gaps themselves. The boot should supply all of it, so the game and the tests run on the same assets.

Right now the boot's PlayerManager case only adds a TutorialTrigger, so the manager's _playerPrefabs list is empty and nothing can spawn a girl. The fighter construction exists only on the test side: the rigidbody body, animator, team, Avatar/Sprite, DefenseCollider, ThrowCollider, AttackCollider, reach collider and moves. The room helper also registers EnemyDataRoomSpawnsManager, WeaponSpawnManager and TestBedCanvas under Resources when they are absent. Anything the game loads outside a test room is therefore missing. MoneyObjectPool is the only manager registered here, and it is done by hand. The type lookup near the end also returns null with a "not in the build yet" warning. That quietly skips a prefab instead of failing.

I'll move the fighter building into the boot. A public Fighter(className, team) builds the body and colliders. A public Finish attaches the entity's class name, moves with a reaction for every ReactionType, shadow, block spark, PickupAttach, an inactive AnimMoverTag and physics. Small public helpers Moves, Move, Link, Reactions and Trigger build move assets and combo links. Keeping these public lets tests build enemies on the same body: the boss test's fan becomes Boot.Fighter plus Boot.Finish, rather than a second copy in Actors. A private Girl(PlayerCharacters) adds PlayerInput, PlayerRecruit, the DetectEntity reach with its InteractableEntityCollider, and a Player entity. Her idle links to Quick1, Heavy (Knockdown) and Special (Blownback, SpecialCost 25) through Quick, Heavy and Special inputs. She also gets MasterIdle and MasterBreak for grabs. PlayerManager then gets these four through Array.ConvertAll over an explicit list of the characters. I still need to check that this order matches what the manager expects.

For Resources, a small Resource(name, components) helper creates a prefab with the given components and registers it as "Prefab/<name>". It covers MoneyObjectPool (still wired to the coin), RecruitAndAssistManager with an empty mAllSummonInfo, WeaponSpawnManager, and EnemyDataRoomSpawnsManager holding EnemyDataRoomSpawns_Manager. It also covers DamageText with UI2DFloatyText and its text mesh child, and TestBedCanvas with its MainPanel and five texts. Finally it covers BeggingIcon and CanRecruitIcon with a sprite. The room helper's fallback registrations can then go. The coin drop also gets _hasSpawnAnim so it plays its spawn.

The move inventory currently has 32 slots for each girl. I'll size it instead to the moves in databases[1] whose name contains her character name, so her moves exactly fill it when the first room loads. One edge case: the name match is a plain substring. It probably separates the four names, but a move named after another girl's name fragment would be miscounted, so the database names need a look. Because the inventory is now full, EconomyTests can no longer go through AddItem for an extra move; it appends to Items to make room.

I'll drop the null branch in the type lookup. With these prefabs in place, a missing type should surface as an error rather than a warning and a null prefab. Callers that relied on the null will need checking.

Tests should pin the following. Each Resources name loads a prefab with its components. PlayerManager holds four girl prefabs, each with a Player whose idle combos reach quick, heavy and special. A girl's MoveInventory size equals her move count in the database. Actors.Player takes her from these prefabs, with any moves given replacing her own.